In the form that shows hidden groups, the check for whether any selected group has hidden sheets is slow and hard to read. For every sheet column of every row, it asks again whether the group is selected and reads the same worksheet cell several times. I want the same result with each group-sheet cell read once, and unselected groups skipped entirely. Opening many groups should stay responsive.

Right now the loop over `xWsTree` rows puts the `LstGruposOcultos.SelectedItems.Contains` test inside the `Do While` condition. That test runs again for every column, even though it depends only on the row. Each pass also reads `xWsTree.Cells(j, c).Value` several times: for the empty check, `ExisteHojaFisica`, and the `xWBk.Sheets` lookup. Every read is an interop round trip, so the cost grows with groups times sheets times reads. The result is correct. For an unselected row the condition fails at once, just as a skip would.

I'll decide selection once per row and skip with `Continue For`. Then I'll read the current column into a local before the loop and again after `c += 1`, so the condition and body share a single read. The scan still starts at column 3 and stops at the first empty cell. Names with no physical sheet are still passed over, and once `Funciones.GrupoTieneHojasOcultas` is true it stays true. A test should cover three cases. A selected group with a hidden sheet sets the flag. An unselected group with a hidden sheet leaves it false. A selected group listing a missing sheet does not throw.